Under Mono on Linux, the folder tree in the select-tree window doesn't work. The filesystem root is a single node named "/", and the pass that strips file nodes from the tree treats it as a file and deletes it. Clicking a folder to expand it also loads nothing beneath it. The result is that a user can't browse down to a documents folder and check files. The tree should keep its root and load folder contents on a real click, as it does on Windows.

The pruning loop walks TrNdCol backwards and keeps only nodes whose text ends in a backslash. Everything else counts as a file and goes through RemoveAt. That works for Windows drive roots like "C:\", but a root on Mono is "/". It fails the test and gets removed, taking the whole tree with it. I don't want to widen the check to accept "/" as a suffix, because file and folder names are told apart by that trailing character elsewhere. Instead I keep any node whose Parent is null, so a drive root always survives whatever its text. The existing caveat stays true: an empty node text still makes Substring throw.

The second problem is in the expand handler. It returns early unless treeViewInitialFlag is set, so that programmatic Expand calls don't touch the disk. The flag is set in selectTreeView_MouseDown. Mono's TreeView, however, expands the node inside its own MouseDown handling, before our handler runs, so a real click arrives with the flag still false and grandchildren are never loaded. I also let the expansion through when Control.MouseButtons is not None. A pressed button is a reliable sign that the user started it, and Expand calls from code with no button held still pass through without disk access. I also add a small struct that groups a drive node with its expanded-node list, its checked-node list and a rewrite flag, probably for per-drive bookkeeping elsewhere.

The tests should browse from tree.Nodes[0] down to the docs folder, pressing the mouse on each node, and assert the children are exactly sub, a.txt and d.log, with b.rtf under sub. They should also assert that renewing a folder after adding *.png still finds the tree and shows c.png.